The loadout screen is opened with the wrong match type in two places. When a player starts from the survival mode launcher, the loadout opens as a training match, and a friendly challenge opens it as a generic friendly match. The survival launcher should open the loadout as a match against the AI, and the friendly challenge should use the friendly-challenge match type. The match type passed here probably decides what the loadout screen shows and what matchmaking starts, so a wrong value puts players into the wrong kind of match.

In CreateSurvivalModeLauncher, the callback given to CreateSurvivalModeLauncher ignores its matchType parameter. It calls CreateLoadoutUi with MatchType.TrainingMatch, the translated "Loadout_ShipSelection_BackButton" label, and a back action that reopens the launcher. In the friendly-challenge path, CreateLoadoutUi gets MatchType.FriendlyMatch along with OnFriendlyMatchDeclined and false. Neither value describes the mode the player chose. Survival is played against the AI, and a challenge sent to a friend is its own match type. Whatever the loadout and matchmaking do with that value probably goes wrong in both cases.

The smallest correct fix is to pass MatchType.VsArtificialIntelligence in the survival path and MatchType.FriendlyChallenge in the challenge path. I could pass the callback's own matchType through instead. But the callback is typed against a MatchType from RENSAREN.ServerClientCommons.Interfaces.Metagameplay, and I still need to check that it always carries the AI value and that it is the same type CreateLoadoutUi expects. A fixed value keeps the behaviour clear. The back-button labels, the back actions, the decline handler and the trailing false stay as they are. I also bring in the RENSAREN.Client.UserInterface.InfoScene namespace for the new info scene logic, which this controller probably creates elsewhere. I need to confirm that the enum members I use exist and that nothing else in the class still uses the old values.

A test should open the loadout from the survival launcher and check that CreateLoadoutUi receives VsArtificialIntelligence. It should do the same for the friendly challenge and check for FriendlyChallenge. It should also confirm that the back action still returns to the survival launcher and closes the fullscreen window.